Several UI test classes each keep their own private copy of the same drawing-surface helpers. These helpers let settle, raise protected control events, simulate a mouse press and release (some with a double-click), and drop a side-bar palette item onto the drawing. The copies have drifted. One drop calls the drawing manager's drag-drop handler directly with a fabricated button. Another raises drag enter and then drop the way the side bar does. Mouse helpers differ in whether they take a button. I want one shared set that every test uses, so the tests exercise the same real path and fixes happen in one place.

Right now the drawing-jobs test class defines its own Manager property, Settle, Raise(Control, method, args), Mouse(button, down, up) and Drop(main, text, x, y). Its Drop finds the palette ButtonItem by text in sideBarComponentList, converts the point to screen coordinates, raises OnDragEnter and then OnDragDrop on the DrawSite, and returns the resulting effect. The edit-commands test has near-copies. Its Raise is bound to the draw site and looks the method up on typeof(Control). Its Mouse is left-button only but supports a double-click. Its Drop calls DrawingPan_DragDrop directly and skips drag enter. It also has a private Field. The print test builds fake ButtonItems tagged "PLC", "HG" and "CABLE" and calls DrawingPan_DragDrop itself. So three tests reach the drawing in three different ways.

I'll move the richest version of each helper into MainWindow as public statics. That means Manager, Settle, Raise(Control, string, EventArgs), and Drop using the enter-then-drop sequence and returning the effect string. Mouse will be ordered as (down, up, button = Left, twice = false), which covers both existing callers. Both tests already need MainWindow and it already holds Field and Click, so it is the obvious home. A separate helper class would just add another name. A `using static GalroRia.Tests.MainWindow` lets the call sites stay short. MainWindow then needs System.Drawing, DevComponents.DotNetBar and GalroRia.Drawing imports.

In this file the local helpers go away. RightClick becomes Mouse(p, p, MouseButtons.Right), and the two cable-end drags become Mouse(from, port) with the default left button. Manager here is a DrawingManager, but the edit-commands test's own Manager refers to something with a DrawingManager property. With the static import, that class's own member should take precedence over the imported one, so its existing Manager.DrawingManager references probably still resolve. I'll confirm that it compiles. Its Raise calls have to pass Manager.DrawingManager.DrawSite explicitly now. Its Drop ignored any result, which is fine since the shared one just returns a string that can be discarded.

The riskier move is the print test. It will switch from tagged fake buttons to real palette drops of "PLC", "Operator Interface" and "Cable". That assumes those texts exist in the side bar and map to the same component types as the old tags. "Operator Interface" standing for "HG" matches what this file's port lookup already expects. The cable also stays at x 500, y 100, which is unchanged. The edit-commands test gains a drag-enter step it never had. If the draw site's drag enter rejects the data, the effect stays None, which is why Drop returning the effect is useful for a test to check.

The assertions should pin down that every drop returns a non-None effect, that the cable attaches to PLC and HG after the two drags, and that the select-all count still equals two after the dropped components. The print and edit tests should keep their current expected strings. Any change there would mean the shared path behaves differently from the shortcut they used before.